The password check in the server user accounts calls a byte-array helper with an unclear name, oyaur.qxdqo, and the header comment refers to it by that name as well. A reader cannot tell that the comparison runs in constant time. The check and the comment should make that plain.

CheckPassword recomputes an HMAC-SHA256 over the password's UTF-8 bytes, keyed with the stored salt. It then hands the stored hash and the new one to oyaur.qxdqo. That name says nothing about how the comparison works, and the file header repeats it. The same helper class is also used in the key exchange and signature code for mpint encoding, concatenation and big-endian writes, under names like zulrr, wmujt and uikmk. I want all of those call sites to use one helper whose names state what each operation does. The password comparison should go to a method that plainly runs in fixed time and delegates to CryptographicOperations.FixedTimeEquals. It should not go to the plain sequence-equality method that sits next to it.

Picking the plain equality method would compile and pass a basic test, but it would change the timing behaviour of the check, so I am avoiding it. The header comment has to be updated in the same step. A test should confirm that a correct password is accepted and that a wrong password or a one-byte change in the hash is rejected.